When an order's registration e-mail is updated, the service sometimes links the order to a different customer. This happens when that customer's stored e-mail merely contains the new address. For example, "te.x…@example.com" matches "cliente.x…@example.com". The order should belong to a customer whose e-mail is exactly the one given, or to the order's existing customer. No other customer's record should be reused or touched.

In the service that handles ActualizarDetalleRegistroEmail, after submitting changes, the customer lookup is `dc.Consumidors.Where(c => c.Email.Contains(Detalle.email) || c.ID == consumidorID).FirstOrDefault()`. Contains makes this a substring match. Any customer whose address has the typed e-mail as a tail or fragment is a candidate, and FirstOrDefault can pick that stranger over the customer already tied to the order. The order then points at someone else's account. My fix is exact equality, `c.Email == Detalle.email`, keeping the `c.ID == consumidorID` alternative. I am not switching to a case-insensitive or trimmed comparison here. Whether that matters probably depends on how e-mails are stored, and it still needs a look.

The test inserts a Consumidor with "cliente.x31002@example.com". It then creates an order and posts "te.x31002@example.com" through ActualizarDetalleRegistroEmail. It reads ConsumidorID from the JSON reply and asserts it is not the inserted customer. It also checks, in one query, that the other customer's e-mail is unchanged and that the order's customer carries the new address.